In the CompactString code, a local named `len` appears in the substring method and in the two methods that build a new CompactString. It never holds a length. It holds a packed character value: base-5 digits for up to six bases, offset by 31. Anyone reading the digit-unpacking or packing loops is misled into thinking a length is being tracked, and one explanatory comment repeats the wrong word. I want these locals and that comment to name what they really hold, so the encoding logic reads correctly. Behaviour and output must stay exactly as they are.

In the substring routine, `len` is set to `Chars[divt] - 31`. The loop then peels base-5 digits off it with `% 5` and `/= 5`, from the last position of char `divt` back toward `begin`, and maps each digit to a base letter. A second loop does the same for the earlier chars down to `divh`. In the two methods that build a new CompactString, `len` starts at 31. For each position, going from `header` downward, it adds a digit times `j`, where `j` runs 3125, 625 and so on down to 1. The result is cast to a char. These methods probably produce the reverse and the reverse complement. In every case the value is an encoded character, and the real length is `RawLength`. So the name `len` is simply wrong, and the comment "(len % 5)" carries the same mistake.

I'm renaming it to `code`, because the surrounding code already talks about codes through `GetBasecode`. That creates a clash: both builder methods already declare an inner `int code = GetBasecode(header)` inside the loop. C# rejects a nested local with the same name as an enclosing one, so the inner variable has to be renamed too. I'm calling it `nCode`, and its `switch` in the complement method follows. Renaming only the outer one to something like `packed` would avoid the clash. But then the per-base value would keep the generic `code` while the packed char got an invented name, which reads worse. The comment in the substring method changes to "(code % 5)".

Nothing else changes. That includes the offset 31, the 3125 starting weight, the `k < RawLength` guard, the `header >= begin` and `header <= end` checks, and the complement mapping, where T (digit 3) becomes A (digit 0) and needs no case. Callers are unaffected because only locals change. The related renames elsewhere in the project are independent and need no coordination.

Tests should pin down that the output is unchanged. Substring results across char boundaries should stay identical, including a range ending in the last char, where padding positions above `end` are skipped. The reversed and complemented strings should also match for lengths that are and are not multiples of six, and for input containing the fifth symbol that maps to 'N'.